Removing duplicate thumbnails is broken. Consecutive pages with the same description are not detected, because the current page text is compared against the view's own text. Removing one item while walking the collection can also end the loop early. There is also no way to select only a given set of pages in the thumbnail view. Duplicates should be reliably removed, and callers need to highlight specific pages.

The duplicate-removal loop walks ataThumbs.Items directly and compares each thumbnail's Text against pageDescription. But in the else branch it assigns pageDescription from ataThumbs.Text, the control's text, not the thumbnail's. So the "previous" description almost never matches a real page, and duplicates slip through. The fix is to assign tn.Text. Because the duplicate branch removes items from the view while the foreach is running, iterating the live collection can fail or stop early. I walk a snapshot via Items.ToArray() instead, so removals only affect the view. Since pageDescription is not changed on a removed duplicate, a run of three equal descriptions still collapses to one.

Separately, I need a helper that clears the selection and marks exactly the frames listed in a PageSelection, with the thumbnail index treated as the frame. A null Pages should simply leave nothing selected. Tests should cover two and three equal consecutive descriptions, equal descriptions that are not adjacent (these must survive), and selecting a given set of pages.